Hardness conversion between HB, HRC and HV gives wrong results when the entered value falls strictly between two rows of the reference table. The result does not lie between the two neighbouring table values. It appears to be computed against the wrong pair of rows, so it is shifted by one row. Values that exactly match a row, and values beyond either end of the table, behave sensibly. Any in-between hardness should be interpolated between the two rows that actually bracket it, in every unit direction. Gear material calculations rely on these converted values.

The conversion walks `hardnessValuesList` from the start. For each row it takes the value in the user's unit as `userHB`, sets `number = i`, and stops at the first row where `userHardness >= userHB`. From the comment and that comparison, the table is probably ordered from hardest to softest. Afterwards, if `number` is 0 or the last index, the target unit is read straight from that row. Otherwise the value is interpolated, probably between row `number` and the next one.

The trouble is that the first row not exceeding the input is the lower neighbour. When the input lies strictly between rows i−1 and i, the bracketing pair is (i−1, i), but `number` points at i. The interpolation then uses rows i and i+1 and extrapolates outside the correct interval. There is a second fault: when the input lies between rows 0 and 1, the loop stops at i = 1. The fixed index for that case would be 0, but the current check `number == 0` then returns row 0's value directly and never interpolates.

I'll step back one row only when the match is strict and i > 0, and record that with a boolean `interpolate`. All six endpoint checks then become `number == 0 && !interpolate || number == hardnessValuesList.Count - 1`. Since `&&` binds tighter than `||`, no extra parentheses are needed. In the strict case `number` is at most Count−2, so the last-row branch cannot capture an interpolating case. I prefer this to rewriting the interpolation to look at `number - 1`, because that would change the meaning of the exact-match and endpoint paths too.

Other cases keep their current path. An exact match keeps `number = i` with `interpolate` false, so it goes down the same path as today. An input above the first row stops at i = 0 and still uses row 0. An input below every row ends the loop with `number` at the last index and still uses that row. All six unit pairs need the same condition.

Tests should check four things. A value between two middle rows must give a result between those rows' target values. A value between rows 0 and 1 must be interpolated rather than clamped. An exact row value must return that row's target value. Inputs beyond both ends must return the end rows.